When the reader is set to a mode other than ISO15693, such as 43B, pressing Set on the speed config still sends the extra FSK register command if the hidden ISO15693 speed boxes show TX index 0 and RX index 1. That command belongs only to the ISO15693 two-subcarrier choice, so it should follow a speed set only in ISO15693 mode.

Today the speed-set handler sends the FSK register command (TYPECONFIG_SetRegiFSK_CONVTX, then PollingCmd) after a successful set whenever comboBox_SpeedTX_56 is at index 0 and comboBox_SpeedRX_56 is at index 1. It reads those ISO15693 boxes even when the 43B boxes are the visible ones, so stale selections fire a command that does not fit the active protocol. The fix is to also require LANRELIX_PICO.SetMode to equal "ISO15693". Checking which controls are visible is another option, but the mode string states what the command depends on, so I gate on that and update the comment to match.

For the test, I extend the existing per-mode loop. In each mode, it sets comboBox_SpeedRX_56 to index 1, clicks button_Set_ConfigSpeed, and asserts that "> 0122 1B D0" appears in the log exactly when the mode is ISO15693. The RX box must go back to index 0 afterwards, and again in the finally block, so a failed assertion does not leave state behind for later tests.